On the Misc page, typing a PHY ID or test mode that is not a number from 0 to 255 and pressing test mode Set or Get crashes instead of reporting the problem. The command should stop and the error should appear in the execution log.

In both the test mode Set and Get handlers, `PhyId` and `TestMode` are converted with `Convert.ToByte` just before the `try` that calls `phy_testmode_set` or `phy_testmode_get`. `Convert.ToByte` throws on text that is not a number from 0 to 255. Because the conversion sits outside the `try`, that exception escapes the command: a `FormatException` for text like "x", or an `OverflowException` for a number out of range. In Get, `test_mode` is overwritten by the out parameter, but it still has to parse first.

Here nothing runs between the conversions and the existing `try`, so I can move them inside it rather than add a separate try/catch. I still need to check that its catch writes the exception to `RuntimeExecLogs` and updates `ExecutingResult` the way the other handlers do. A related view model has the same fault, but there a `switch` on `phyId` sits between the conversion and its `try`, so it needs its own catch with an early return. A test should set `PhyId` to "x", run both `TestModeSet` and `TestModeGet`, and assert that "FormatException" appears in `RuntimeExecLogs`.